When a worksheet whose name contains an apostrophe (for example "Bob's Data") is opened and registered, the CELL formulas written to the config sheet for that opened-sheet entry are invalid. Excel cannot resolve the sheet reference, so the tracked range breaks. Any legal sheet name should produce working formulas that still follow the sheet when it is renamed or moved.

Right now the type 6 entry for an opened sheet is built by putting newSheet.Name straight between single quotes in five CELL formulas. Those formulas give the address, the start row and column at A1, and the end row and column at column IV of the last row, which is newSheet.Cells.Rows.Count. In Excel formula syntax, an apostrophe inside a quoted sheet name has to be written as two apostrophes. A name like Bob's therefore ends the quoted part too early, and the formula does not parse. I will compute the escaped name once by replacing each ' with '' and use it in all five formulas.

The display label "Opened Workbook Sheet / " plus the name should keep the raw name, because it is just text and not a reference. I could quote only when the name needs it, but always quoting is simpler and already matches the current behaviour. The synced-region (type 7) entry builds the same kind of formulas from selectedSheet.Name, so it needs the same escaping, or it will break the same way. A test should open a sheet whose name contains an apostrophe and check that the stored formulas contain the doubled apostrophe and evaluate correctly. It should also check that a plain name produces the same formulas as before.